The merchant plugin's partial-class sources have drifted apart. The navigation, request, payment-result and leaderboard-metric names in this file no longer match the ones the rest of the project uses, so the plugin does not build. The dialog helper is also called sometimes with an explicit open/closed flag and sometimes without one, and it is unclear whether a bare call opens or closes a dialog. I want this file brought into line with the shared vocabulary, and every dialog call to state whether it opens or closes, so the commission-deposit, preview and leaderboard flows compile and behave predictably.

This file handles the commission deposit flow, the gallery/preview pages and the fake leaderboard setup. Several of its calls refer to names that the rest of the project is moving away from. It calls `_navigation.Set(MenuDialog.Contributions)` and `_navigation.Set(MenuDialog.StaleOffer)` with no flag. It closes the menu with `MenuPage.Closed`. For mail deposits it sends `Request.DepositCommissionMail`. It gates the deposit on `PaymentResult.Success`. It picks the leaderboard metric from two loose values, `MetricFeather` and `MetricCoins`.

The flag-less `Set` calls are the part that worries me most. Here a bare call clearly means "open": after resetting the deposit amounts I want the Contributions dialog shown, and preview page 11 should show StaleOffer. Elsewhere in the project, though, the same bare form appears where the intent is to dismiss Contributions, such as when the picker tier no longer matches or the contract went stale, and in the Upgrade cancel action. Those sites are being changed to pass `false`. A call whose meaning depends on the reader guessing is a bug waiting to happen, so I'm passing `true` explicitly at every opening site in this file rather than keeping or adding a default for the flag.

The remaining edits are mechanical renames that follow the shared definitions. The menu close becomes `MenuPage.None`. The remote mail deposit becomes `Request.MailDepositCommission`, which matches the renaming of the other request verbs: Query becomes Sync, Sync becomes Check, and AckTx/QueryTx become TxAck/TxRecover. The payment guard checks `PaymentResult.Paid`. The leaderboard metric uses `LeaderMetric.Commodity` and `LeaderMetric.Coins`. The commodity metric still pairs with `_leaderCommodity = "Feathers"` when page 10 is the commodities board, so the feather-specific meaning now lives in that string and not in the metric name. I keep the explicit `0, amounts` arguments to `SendMerchantRequest`, even though that method is getting defaults for count and amounts.

I need to be careful that the payment rename keeps the logic exact. Only a fully successful payment may continue to `State.AdjustDeposit`. Every other result must return early after `_tradeMessage` is set, so the player still sees why nothing happened. The mail/non-mail branch on `MailMode` must still choose between the two deposit requests, and `_commissionDepositToken` must still capture `_requestSequence` right after sending. The other partial files and the navigation type probably need a look to confirm that the renamed members exist with these exact names.

For tests, I want to pin down these behaviours. Resetting the deposit leaves DepositReview closed and Contributions open. A stale contract on submit closes Contributions, clears `_staleOfferRefundFailed`, and opens StaleOffer. Preview page 11 opens StaleOffer. A remote client in mail mode sends the mail deposit request. A non-paid payment result never reaches `AdjustDeposit`. Leaderboard page 10 selects the commodity metric with Feathers, and other leaderboard pages select coins.